The Solo tier's allowed destinations and the core database engines in FeatureGate use names that no longer match the destination and engine kinds the rest of the app uses. Solo users should get local folder, network share and OneDrive. The core engines should be files, MySQL, PostgreSQL and SQL Server.

Right now SoloDestinations lists LocalFolder, NetworkShare, EncryptedArchive and CloudSpool. CoreEngines lists FilesAndFolders, MySql, PostgreSql, LiteDb and Sqlite. The evidence builder is moving in the same way, to DbEngine.Files, DestinationKind.LocalFolder, VerificationResult.NotRun and RunStatus.Warning. That suggests the enums now use those names and several of the members FeatureGate refers to are stale. If so, this class probably fails to build, and the tier rules it states are not the intended ones.

I could put back aliases in the enums, but that would keep two names for each concept. So I align the gate with the current members instead. Solo gets LocalFolder, NetworkShare and OneDrive. CoreEngines becomes Files, MySql, PostgreSql and SqlServer. The summary comment on AllowsDestination should say three rather than four. Tests should check three things. Solo accepts exactly those three destination kinds and rejects the others. IsServerOrBetter still accepts every kind. Whatever consumes CoreEngines sees the four engines. The other callers that use the old enum names still need a look.